Loading quick responses breaks or produces junk tags when an element has no "category" attribute or the attribute contains empty segments, such as a trailing comma or an empty value. Responses without categories should load cleanly with no tags, and empty category names should never appear.

Right now the loader reads el.Attributes["category"].Value and falls back to an empty string. That fallback never applies. When the attribute is missing, the indexer returns null, and reading .Value from it throws before the ?? runs. Splitting an empty string on ',' returns a single empty entry. Input like "a,,b" or "a," also produces empty tags. I'll use el.GetAttribute("category"), which returns an empty string for a missing attribute, and split with StringSplitOptions.RemoveEmptyEntries. A missing or empty attribute then gives an empty array. Whitespace-only segments still pass through, and I'm leaving that alone here.

The same file's using DesktopClient.Model.App should be using static, since App is a type. That matches the other files being changed alongside. A test should cover a missing attribute, an empty one, "a,,b" and a trailing comma. Each case should produce no empty tags and no exception.